When the Write editor is torn down while the API is unreachable, the final flush of the chapter and metadata throws, and the exception escapes disposal. Teardown should finish cleanly and only log the failure, because the offline copy already holds the user's edits.

During teardown the Write component awaits FlushChapterAsync and then FlushMetadataAsync, in the same order SaveNowAsync uses. Both calls are awaited bare, so if either throws (for example because the API is unreachable), the exception leaves the disposal path. The page may then surface an error while it is going away, and FlushMetadataAsync is skipped whenever the chapter flush fails. That exception gives the user nothing: the edits are already held in the offline copy, so failing to push them now loses nothing.

I'll wrap both flushes in one try/catch and log the failure at information level with the draft id. I read the id with _draft?.Id because the draft may be null at that point. I'm keeping one block rather than catching each flush separately, so the chapter-before-metadata order stays intact. A test should make the flush throw during disposal and check two things: DisposeAsync completes without throwing, and the failure is logged.